In the wall dialog, if a wall move is validated while the mouse is outside the form and the wall turns out invalid, the editor silently clears the unsaved-changes flag. Pending edits can then be lost without a prompt. Validation must never reset that flag.

When a wall is moved, the handler runs validateWall on the current floor and keeps the result in flag. If the cursor is inside the form's client rectangle, the move is cancelled when flag is false and a message box lists the tooltip. In the else branch, when the cursor is outside and needSave is already true, the code sets needSave = flag. An invalid wall therefore drops needSave to false. That mixes "is this wall valid" with "are there unsaved edits", which are separate questions. An invalid geometry does not mean the building has nothing left to save.

I delete that else-if branch outright and don't replace it with some other use of flag. Validation should only decide whether to cancel the move and whether to warn. I also trim the comment that describes the old behaviour. A test should move a wall to an invalid position with the cursor outside the form while needSave is true, and check that needSave stays true.